Invalid logins and scheduler registration misbehave: rejecting a bad login does not raise a proper "invalid login" error, and the scheduler's identity is just an empty GUID, not a fixed identity of its own. Emails are also impossible to route anywhere without app configuration, so tests cannot capture them. Fix these so login and email behaviour can be tested.

Today `SecurityManager` declares `_invalidEntryException`, `_userGuid` and `_schedulerGuid` as shared fields but never gives them values. Throwing the unset exception probably surfaces as a null reference error rather than a `SecurityException`. Both GUIDs stay `Guid.Empty`, so after `RegisterScheduler` the thread identity is probably the empty GUID, which the new test rejects. I'll initialise the exception inline with the message "Invalid login or password." and give each GUID a fixed literal value. Generating them at startup would change across runs, so fixed values are better. `_accountInUseException` is also never initialised, and it still needs a look.

`SendEmail` builds a bare `SmtpClient`, which depends on configuration the tests don't supply. Failures are silently swallowed, so no mail ever arrives. I'll read `SMTP_HOST` and `SMTP_PORT` from the environment, defaulting to localhost and 25. A non-numeric port makes `CInt` throw, but that is inside the existing `Try`, so it is swallowed too. Tests should pin down the scheduler identity being non-empty and different from a logged-in user's, and that mail reaches a local SMTP listener.